The CPU character set-ups for the Squares career event build MutableCpuPlayerCharacter and BreakOut with named arguments whose names no longer say what they are for. "serveAndFollowStrategy" actually receives the possible break-outs, "returnStrategies" receives the killer returns, and "breakouts" receives the guaranteed ones. Anyone tuning an opponent has to guess which slot is which. The parameter names should describe their roles: scenarioCalculator, returnPositionEstimater, servicePatterns, services, killerReturns, guaranteedBreakOuts, possibleBreakOuts, scenarioPredicate and shotFactory. Every Squares set-up should build the same opponents it builds today.

Each Squares opponent is set up through one long call to the MutableCpuPlayerCharacter constructor. It passes a skills object, a SquaresScenarioCalculator, a SquaresReturnPositionEstimator, weighted lists of service and return pattern and shot factories, and three optional slots. In this set-up the break-out slot carries three BreakOut entries keyed on NearNetLow, Low and High. The other two optional slots are null. The old argument names mix two words for the same thing, serves against service, and say nothing about what the three optional slots hold.

The parameters on the constructor and on BreakOut are probably being renamed to match what they hold. Because every caller uses named arguments, each call site must take the new names or it stops compiling. I will keep the named-argument style rather than switch to positional arguments. The names are the only thing that keeps nine similar-looking arguments apart, and in the other set-up guaranteedBreakOuts and killerReturns appear in a different order than here, which only works with named arguments. The spelling returnPositionEstimater is unusual, but the argument has to match the parameter exactly. I keep every value the same: each BreakOut keeps its scenario lambda and its SquaresCpuReturnFactory power and spin values, the waiting position is untouched, and the null slots stay null.

Other places that build MutableCpuPlayerCharacter or BreakOut with the old names still need a look, because they must take the new names as well. Since this is a rename only, the compiler does most of the checking. A test, if one is added, should build the Squares character and confirm that three guaranteed break-outs are present and that killer returns and possible break-outs are empty.